When a Castles terminal's pending offline transaction count rises from zero to one, the service is never told. The first offline transaction goes unreported until a second one arrives. Whenever the terminal reports a nonzero pending count that differs from the previous value, the service should be notified right away, including for the first transaction.

In the session poll handler, when getSessionCommand.PendingTransactions differs from castlesTerminal.PendingTransactions, the code logs the change. It then calls creditHandlerService.OnPendingOfflineTransactions only if the stored old count, castlesTerminal.PendingTransactions, is above zero, and stores the new count afterwards. The check uses the value held before the update, so a move from 0 to 1 is skipped. That is why the first offline purchase produces no pending notice. A move from a positive count down to 0 also triggers a call with zero.

The fix is to test the incoming count, getSessionCommand.PendingTransactions > 0, instead of the stored one. That gives a notice for every change to a nonzero count and none when the queue drains to zero. I'm keeping the store after the check. The comments that describe the old-value ordering should go, since they no longer fit. The terminal client test should wait for both device.PendingTransactions == 1 and the "There are 1 offline transactions pending" message after the first offline purchase and heartbeat, not just the count.